On the character select screen, tapping while the hero line is still coasting leftward does not just stop it. Instead it also steps a hero, while a rightward coast is simply halted. Also, the quarter-speed drag when pushing past an end only triggers at the ends of the full roster, not at the ends of the line actually shown. Both directions and the visible line's edges should behave consistently.

Today a tap counts only if it is short (under 0.25s), slow (under 100) and lastTapWasValid. A valid tap checks whether freeHorizontalMovement is above 0.125, and if so zeroes it instead of stepping. Because the comparison is signed, a line coasting at, say, -0.5 falls through to the step-toward-tapped-half branch. So the same gesture means "stop" in one direction and "step" in the other. Comparing the absolute value against 0.125 makes the threshold symmetric. Coasting values between -0.125 and 0.125 still step, as they do now on the positive side.

Further down, the slowdownModifier of 0.25 applies when movement pushes past the selected player being allPlayers.First() or Last(). The scrolling line is currentLineOfPlayers, which is probably a filtered or reordered subset. So at the visible ends the rubber-band effect fails to kick in, and it can also kick in at a hero who isn't at an edge. I'll switch both lookups to currentLineOfPlayers and update the comment. I should check that currentLineOfPlayers is never empty when freeHorizontalMovement is nonzero, since First/Last would throw.

Tests should cover two behaviours:
- A tap during a negative coast beyond -0.125 stops the line without changing SelectedPlayer.
- The quarter-speed damping applies at the ends of the current line.